The asiento screen misbehaves when a user first views a posted (contabilizado) and reversed asiento and then, in the same window, opens a different, unposted asiento to modify or delete it. State left over from the first asiento seems to follow into the second, and the search window may not close properly when a choice is made. The existing tests for modifying and deleting never reach this path because they only load one asiento into a fresh window. The tests for modify and delete should repeat that real sequence and still pass, and the delete test should check only the asiento that was deleted.

Right now the modify and delete tests open the screen, insert AS00000000007 as not posted, and call Cargar. Cargar presses Buscar, finds the single Busqueda_Inteligente_Internet child, selects Rows[0] and clicks bton_seleccionar. Only one asiento exists, so the first row is always the right one. The form is always clean when it loads, so nothing checks that one asiento's flags are reset before the next one loads. The delete test also asserts that CON_ASI and CON_MOV are completely empty, which only holds while that asiento is the only one.

I want each test to first put a different asiento in view: AS00000000006, inserted as posted and then marked reversed with ASI_NULO = 1 directly in the table, and loaded through the same search. Only after that does the test insert and load AS00000000007 and go on as before. A small helper for this step keeps both tests readable. Cargar needs an optional code so that it can pick the matching row by its CODIGO cell instead of the first row. With two asientos in the search, the row order is not something I want to rely on. If no code is given, it still takes the first row, so other callers keep working. The match compares the given string with the cell value. I am assuming the value is a string, and that is worth checking if the match ever fails.

This sequence probably exposes the reset order in the form's clearing routine. check_contabilizado.Tag is set back to false only after Checked is cleared, so a change handler that reads the Tag may still see the previous asiento's state. The Tag should be reset before the checkboxes are. The search form's own Close may also be ignored while the form is disabled, so closing it later through BeginInvoke is likely needed. The shared test helper's assertion that the search child is gone from MdiChildren would catch that.

The delete assertions have to be narrowed to ASI_CODIGO = 'AS00000000007' and MOV_ASI = 'AS00000000007', because AS00000000006 correctly stays in the tables. The modify test keeps its existing checks against AS00000000007. The result should pin down that, after a reversed asiento has been in view, a later unposted one can still be modified and deleted with the expected messages.